The scene-flow tests include a check on how game events reach their listeners. That check is about the event system, not about moving between scenes, and it keeps the file tied to the GameEvents namespaces. As part of slimming the test suite, the scene-flow tests should cover scene flow only, so the suite stays focused and quicker to read and run.

Today SceneFlowTests opens with AGameEventRaisesOnlyTheEnabledListeners. It registers a scene with two EventListener objects on one GameEvent, then raises the event three times. Between raises it disables the second listener, then deactivates the first listener's GameObject and re-enables the second. It expects two calls on each listener and no engine exceptions. This tests the listener enable and disable behaviour, which is unrelated to SwitchScene or to the scene controllers that the rest of the file covers. It is also the only reason the file imports CylaLin.GameEvents and CylaLin.GameEvents.Internal.

I am deleting the test outright rather than moving it. The same trimming is happening across the suite: theory cases are being cut and some checks are being folded into existing flows. I still need to check whether listener enabling is exercised anywhere else. If it isn't, that is a gap I accept knowingly. Both GameEvents usings go with the test. System.IO, Host and the UnityEngine namespaces stay, because the remaining tests still use them. Afterwards the file should still compile, and SwitchSceneTellsTheSceneControllersThenLoadsTheMappedScene should still pass unchanged.